In the API handler that returns the station's DUT count, the value from the messenger is held in a variable named `req`. That name reads like a request object, not a count, which makes the handler harder to follow. Give it a name that says what it holds, and leave behaviour unchanged.

The handler sends a DUTCountRequestMessage through the messenger and gets back an int. It stores that int in a local called `req`. It then checks `req < 0` to detect that DUT count is disabled. In that case it replies with a Conflict message and breaks. Otherwise it wraps the value in a DUTCountResponse with an OK status. The logic is fine, but `req` suggests the request message rather than the count it returns. That invites confusion whenever someone reads the negative-value check or the response construction.

I'm renaming the local to `dutCount` in its declaration, in the comparison and in the DUTCountResponse constructor call. Nothing else in this block changes: the same boundary of less than zero, the same messages and status codes, the same catch. Related edits elsewhere probably deserve a look for consistency. Existing tests of this endpoint should pass untouched. A test worth having checks that a negative count yields Conflict and a non-negative count yields OK with that value.